PassengerSeatZone keeps a static record of every zone, and that record outlives a new run of the application or scene, as when each test resets the engine. Disabling all seat zones should only touch the zones that exist now, with no leftover state needing a manual reset.

Right now each zone adds itself to a static list on start-up and removes itself in OnDestroy. DisableAllZones walks that list and skips null entries. The framework's test helper resets engine and static state between runs, but this list is not part of that reset. If a reset tears down objects without OnDestroy running, stale zones stay in the list, and their colliders are gone or belong to a dead scene. I could add the list to the reset helper, but that spreads knowledge of game classes into the framework reset and still depends on every teardown path. Dropping the registry and asking the scene for its live PassengerSeatZone objects removes the shared state entirely.

The null check is no longer needed, since found objects are alive. One edge case: FindObjectsOfType skips inactive objects. Their colliders start disabled on start-up, though, so this probably doesn't matter, but it is worth a look. The scan is slower, but DisableAllZones is probably called rarely. A test should start the Game scene twice in one process, trigger the disable path, and check that it raises no errors in the log and leaves every current zone collider disabled.